The acquisition test builds its own ECG settings with a hard-coded loopback address for the device. It should run with the ECG settings the application loads at startup, so that it exercises the real configured path and still works wherever the device's address is configured differently.

Right now AcquisitionFromTheDeviceSavesARecording ensures the database, logs in as the doctor and then replaces CommonValues.EcgSettings with a fresh EcgSettings object. That object only has DeviceType set to Device_iMAC and ImacIPAddress set to a literal loopback address. Everything else falls back to defaults instead of the settings the application would load. The other tests in this suite are moving in the same direction: they call AppCode.InitializeSystemSettings(true) and read ImacIPAddress from CommonValues.EcgSettings instead of writing a literal. So this test should do the same.

I'll call AppCode.InitializeSystemSettings(true) right after EnsureDatabase, keep the loaded settings object, and only set DeviceType to Device_iMAC before ECG_preprocess.Init. The address then comes from configuration. That is probably what the test device started by TestData listens on, but I still need to check that. The test itself should still show that a recording gets saved, with or without reserve-on-stop, using the loaded settings.